The "Yes" button on the Update form is misspelled internally as "yesButon", in both its field name and its control Name. The typo spreads everywhere the button is touched: the click and download-completed handlers, and the tests that look the control up by name. That makes the code harder to read and search, and it invites mistakes when someone types the expected spelling. The button should be consistently named "yesButton". Its appearance, position, tab order, text and click behaviour must stay the same.

Right now the designer code for the Update form declares a field called yesButon. It also assigns "yesButon" to the control's Name property and adds it to Controls under that field. The form's code-behind refers to the same field in YesButtonClick, where it disables the button along with noButton, and again in the download-completed path, where it turns both back on after the "The update could not be downloaded." message. The click event is already wired to YesButtonClick, so only the field and the Name string carry the typo. There are two places to fix: the C# identifier and the Name string. Fixing only the identifier would leave Controls.Find lookups depending on the old text.

I'm renaming both together. That means the field declaration, the constructor call, the designer comment header, every property assignment, and the Controls.Add call in the designer file. The Enabled toggles in the code-behind need the new name too. The test that does update.Controls.Find("yesButon", true)[0] has to become "yesButton". Otherwise it throws on indexing an empty array instead of checking the message box and the Enabled state. Location (15, 233), Size (75, 23), TabIndex 4, Text "Yes" and UseVisualStyleBackColor stay exactly as they are, so nothing changes for the user.

A compile error will catch any leftover reference to the old field. Stray string lookups won't fail at compile time, though, so I still need to search the project for "yesButon". Resource files or other tests may hold it. The existing test already covers what matters: it finds the button by its Name, clicks it, checks the failure message, and checks that the button is enabled again afterwards.